The Idefix sending code takes its package size and retry backoff from constants named for other features, CsFarkPaketBoyutu and CsPaketAraligiMs. Retuning either of those for its own purpose would silently change how many items go into each Idefix package and how long a failed request waits. The Idefix send should instead always package at most 200 items per fast-listing request and per product chunk. Its retry backoff should start at 2000 ms, double per attempt and stay capped at 15000 ms.

Right now the fast-listing loop drains hizliListe in packages of Math.Min(CsFarkPaketBoyutu, count). The product batch is split into chunks with GetRange using the same constant. The retry wait is CsPaketAraligiMs times 2^attempt, capped at 15000. These names describe a different feature's package size and interval. Idefix only reuses them because the values happened to fit, so the coupling is accidental. The other marketplace files have the same problem, probably worse: HbKapatSilBeklemeSn stands in for a default VAT rate, and TopluKodParcasi stands in for a log truncation length. I'm untangling them the same way there.

I could introduce dedicated Idefix constants. But the sibling code I'm fixing alongside this inlines the values, so I'll write 200 and 2000 directly to stay consistent. Each value appears in only a couple of places here. Chunking behaviour is otherwise unchanged. When the queue holds fewer than 200 items, take is simply the count, and the last chunk holds the remainder. The backoff still gives 2000 and then 4000 ms. The third attempt still breaks on attempt >= 2 before any wait, and the 15000 cap is never reached in practice. I'll reword the comments so they state the fixed size and no longer name the constant.

A test should check that 450 products give chunks of 200, 200 and 50. It should also check that a queue of 450 fast-listing items produces payloads of the same sizes, and that the waits are 2000 and then 4000 ms. Grepping for any remaining Idefix uses of these constants still needs doing.